The project is moving to a newer NPOI release, and the Excel export code in the information viewer no longer builds against it. The old style of member names, such as the upper-case colour classes with a lower-case index field and the upper-case alignment and border values, is gone from the library. Every place that sets font colours, header alignment or cell borders needs to compile against the new NPOI. Exported workbooks must look exactly as they do now: same colours, same centring, same thin borders. Users should notice no difference in the exported files.

This workbook writer builds a black 12-point header font with Boldweight set to 2 and a centred header style. It also builds a 12-point 宋体 data font with a wrapped data style that has thin borders on all four sides. In AppendSheet it then colours each row's font by content: dark yellow on one branch, brown when the item contains the full-width "？", blue when n is greater than 8, and blue-grey otherwise. All of this is written in the older NPOI naming: HSSFColor.BLACK.index, HSSFColor.DARK_YELLOW.index, HorizontalAlignment.CENTER, BorderStyle.THIN and so on. The newer NPOI renamed these to Pascal case. The colour classes are now HSSFColor.Black, DarkYellow, Brown, Blue and BlueGrey, each exposing Index, and the enum members are Center and Thin. With the upgraded assembly referenced, none of those lines compile.

The fix is a mechanical rename, and I want it to stay purely mechanical. For the colours I only switch to the new class and property names, so the palette index passed to font.Color is the same colour as before. For alignment and borders I write the enums fully qualified as NPOI.SS.UserModel.HorizontalAlignment and NPOI.SS.UserModel.BorderStyle rather than relying on a using directive. This is a viewer, so a UI namespace that also defines HorizontalAlignment and BorderStyle is probably imported here, and the short names would then be ambiguous. Qualifying them resolves that without touching the usings or risking other references in the file. I considered adding aliases at the top of the file instead. Qualifying inline keeps the edit local to the lines that actually break, and it matches what I'm doing in the sibling viewer.

The sibling export class in the client query viewer has the same pattern and needs the same treatment. There, the casts to POIDocument used for setting DocumentSummaryInformation and SummaryInformation also become ambiguous or move, so I qualify them as NPOI.POIDocument. Any other files that touch HSSFColor or these enums will likely need the same sweep. The build is the real check that I caught every occurrence, because anything I miss simply won't compile.

I'm deliberately not changing anything beyond the names. Font sizes, the font name, WrapText, the Boldweight assignment, and the per-row font and style creation in AppendSheet keep their current values and structure. The one subtle point is whether the renamed members map to the same underlying values. Center and Thin are the same enum members under new names, and each renamed colour class should carry the same palette index as its old counterpart. That is worth confirming against the library rather than assuming.

A useful test exports a small data set that hits all four colour branches: one row for the dark-yellow branch, one containing "？", one where n exceeds 8, and one falling through to the else. It then reads the file back. It should assert each row's font colour index equals the expected HSSFColor Index, that the data style has thin borders on all four sides with wrapping on, and that the header style is centred with a black 12-point font. Comparing these against a file produced before the upgrade would pin down that the output is unchanged.